The discovered-gateway cache, along with the similar list that the gateway search resets, currently lives in CsConst. CsConst belongs in the shared DeviceCommon code, which has no knowledge of the application's GateWay class. Holding List<GateWay> there ties that common code to an application type and blocks keeping it independent. The two gateway lists should move out of CsConst to a place that owns the GateWay type. Gateway discovery, the info-reply updates, the remote-info lookup and the grids that show gateways must behave exactly as before and share one cache.

Right now this form treats CsConst.myAGatewayList as the single store of IP gateways found by the search. A discovery reply is deserialized into a GateWay and looked up by device_mac. A new gateway gets DIndex set to the list count plus one and is added, then shown with addRow. A known gateway has its whole objects block replaced, and its grid row is updated in place or added again if the grid was cleared. The info reply overwrites a fixed set of fields on the matching entry. gatewayType is overwritten only when the reply carries it. The handler then walks the whole list and syncs dgvResult rows, matching on the MAC in column 12. The cell-click handler also uses the column-12 MAC to find the gateway to open.

The trouble is where the list lives, not how it behaves. CsConst is meant to sit in the DeviceCommon code, and GateWay is a program class, so a List<GateWay> field in CsConst makes the common code depend on the application. The same holds for myRenvetoGateway, which the GateWay search routine resets to an empty list before it starts.

I'm moving both lists onto GateWay itself as public static fields, next to the existing static isThisGatewayLocalEncrypt. The type that owns the data then owns the cache, and DeviceCommon no longer needs to see GateWay. I could keep the fields in CsConst typed as List<object> or as some interface and cast at every use. That keeps the fields in CsConst, but it spreads casts through dozens of lines and hides the element type. It also leaves gateway state in a constants holder for no good reason. A plain static on GateWay keeps every call site a rename from CsConst to GateWay, and the logic is untouched.

Initialization needs care. I'm initializing the new fields with new List<GateWay>() at declaration. The null checks in frmGateWayAList and in the GateWay routine that builds the gateway spaces info become harmless but still valid. I'll keep them rather than widen the change. Whatever CsConst did to initialize or reset these lists before, such as a clear on a new project, still needs a look. Any such reset has to be carried over to the new home, or stale gateways will survive where they used to be dropped. Since the fields stay static and shared, all forms keep seeing one list. The list that frmGateWayAList populates from on load is the one this form and the discovery code add to.

Every reference has to move together. That covers this form's search and info handlers, frmGateWayAList's load and remote-info handler, and the discovery, remote-info and info-reply code in another changed file. It also covers the GateWay search routine and spaces-info builder, plus whatever else in the project touches these names. Once nothing points at the old fields, the two declarations come out of CsConst, so any leftover use fails the build instead of silently holding a second copy. The comments that name the cache also need updating so they point at the new location.

A test should first check that the shared code builds without any reference to GateWay. For behavior, it should pin down the following. A first reply for an unknown MAC adds an entry whose DIndex equals the prior count plus one. A second reply with the same MAC replaces objects instead of adding an entry. An info reply without gatewayType keeps the stored value. The grid ends up with one row per cached gateway, matched on the MAC in column 12. A gateway found through one form is visible when frmGateWayAList opens.